When the referential has no value for the maximum number of options and accessories, the rule that enforces this limit ends up with a maximum of zero. Any request with options or accessories may then be wrongly flagged (TEL_112). The rule should keep its default limit whenever the parameter is missing.

The constructor of BienNombreMaximalOptionEtAccessoiresRegleMetier passes _nombreMaximal straight into PlafondNombreOptionEtAccessoire.TryGetValue as the out argument. An out parameter is always assigned. So when the lookup fails, the field is probably overwritten with the type's default of zero, and any initial value on the field is lost. A zero maximum likely means every request with at least one option or accessory breaks the rule. I still need to confirm how _nombreMaximal is declared and what default it carries.

The fix reads into a local double and copies it into the field only when TryGetValue returns true. This keeps the lookup happening once, at construction. The comment mentions that the discount maximum is read the same way, so that rule may have the same flaw. It is worth a look, but I leave it alone here. A test should build the rule with a repository where the parameter is absent and check that the field's default limit still applies. A second test should set the parameter and check that its value is used as the limit.